Several fields on the cheque group title business object (`ChequeGrupoTitulo`) cannot be left empty today: `cod_dupl_rec`, `fk_cheque_grupo`, `fk_cod_emp`, `qtde_ate` and `qtde_de`. An unset value quietly reads as 0, so "not informed" looks the same as a real zero. This matters because the new cheque payment flow fills in only some of these fields. These fields should accept "no value", as most of the other keys on the object already do, so a missing key or bound stays missing.

Right now `_cod_dupl_rec`, `_fk_cheque_grupo`, `_fk_cod_emp`, `_qtde_ate` and `_qtde_de` are plain `int`, and their public properties expose them as `int`. Each one defaults to 0 when nobody assigns it. Most other fields on the class are already nullable: `_fk_cheque_grupo_orig`, `_fk_cod_forn`, `_fk_cod_func`, `_id_cta_pagar`, `_id_cta_receber` and the due-date bounds. So these five are the odd ones out. When the object is used as a filter or argument carrier, 0 cannot be told apart from "not set". The quantity range has the same problem: `qtde_de` with no `qtde_ate` cannot be expressed.

One option is to keep `int` and treat 0 or -1 as a sentinel wherever these values are read. I prefer making the fields and properties `int?`. That matches the rest of the class and the nullable `situacao` and `id` now going onto the related cheque objects. It also lets a null travel unchanged into whatever query or procedure consumes it, instead of each reader having to remember the magic value. `_cod_dupl` stays `int`, since nothing about it changes here.

The cost is at the call sites. Anything that assigns these properties into an `int` will stop compiling and need `.Value` or `?? 0`; arithmetic and comparisons on them still compile, but as lifted operations that yield null or false when a value is missing. I need to find and fix each of those. Where these values feed a `SqlParameter`, a null probably needs to become `DBNull.Value` rather than a bare null, and that still needs a look.

A test should check three things:
- An unassigned property reads as null, not 0.
- A real 0 survives a round trip.
- A range with only one of `qtde_de` or `qtde_ate` set behaves as an open bound.